The pixel-snapping camera tests hard-code the camera's follow offset as (0, 20, -20) when they compute where the camera should sit. If the active camera controller's offset is changed or configured differently, these tests fail or check the wrong value. They should derive the expected position from the camera's real follow offset.

Right now two tests in GK2Perf.Tests compute the expected camera position as body.position plus a literal Vector3(0f, 20f, -20f). The test with snapping Off asserts that camera.position equals it exactly. The on-game test asserts that it equals VisualConsts.GetRoundedPosXYZ(exact, 2, 1). The literal duplicates what is probably the default offset of CameraSystem.Instance.ActiveCameraController, so the tests are coupled to that value rather than to the behaviour they mean to check, which is follow-then-round.

I'll add an expression-bodied Exact property next to PlayerView that reads body.position plus ActiveCameraController.offset, with a short comment saying it is the unrounded follow target. Both tests then use it. I'm choosing a property over a shared constant because it reads the offset at the moment of the call. One thing to watch: the second test computes exact before Engine.Frame(). That assumes the controller and its offset already exist after setup. Probably fine, since setup already positions the body, but worth confirming. Assertions on PlayerView and the Shader values stay as they are.